When a match already has some events in the local cache before its full event list has been fetched (for example, events put into the cache by some other path), asking for that match's events returns only those few cached entries and never loads the rest from the server. The events screen then shows an incomplete match. Each match's events should come from the server once, merged with what is already cached, without duplicates. Clearing the cache should reset this.

Right now `GetEvents` filters `_matchesEventsList` by `m.Id == matchId` and decides whether to call `_matchesService.GetEvents` purely on whether that filtered list is empty. That is the wrong signal. If anything has put even one event for the match into the list, the cache counts as loaded and the server is never asked. I want to track which matches have actually had their events fetched, separately from what happens to be in the list. So I'll keep a `HashSet<long>` of loaded match ids and use membership in it as the condition. `ClearAll` has to reset the set too, or a cleared cache would still skip the fetch.

When the fetch returns events, I mark the match as loaded and append only those whose `MatchEventId` isn't already among the cached entries for the match. Then I return the filtered cache, so the caller gets the pre-existing entries plus the new ones. When the fetch returns null or nothing, I don't mark the match. Empty results still aren't stored and the next call tries again, as the comment says. In that case I return the cached entries if there are any, otherwise whatever the service returned. The else branch for already-loaded matches stays as it is. A test should pre-seed one event for a match, have the service return that event plus others, and check there are no duplicates and nothing is missing. It should also check that a second call doesn't hit the service, that an empty response is re-fetched, and that `ClearAll` forces a fresh load.